Comparing two strings with greater-or-equal gives the wrong answer. When the left string sorts after the right one the result is false, and when it sorts before it the result is true. Only equal strings come out right. String greater-or-equal should agree with the ordering that the other comparisons and types use, so that APL code relying on it behaves correctly.

GEQssb currently evaluates `0 >= left.CompareTo(right)`. CompareTo returns a negative value when left sorts before right, so this expression is true exactly when left is less than or equal to right. That is the less-or-equal test with its operands swapped into the wrong place. The equal case returns true either way, which is probably why the bug went unnoticed. I'll put the CompareTo result on the left and test it with `>= 0`, so that it reads the same way as the operator it implements. I won't negate the result or swap the arguments, because those forms invite the same slip. I'm not changing how CompareTo orders strings. I'm only fixing the direction of the test.

The mixed overload GEQsaaA goes through Dyadic with DSF.GEQ and isn't touched here. The sibling scalar string primitives for LEQ, GT and LT probably deserve a look for the same inversion. A test should check that "b" ≥ "a" is true, that "a" ≥ "b" is false, and that "a" ≥ "a" is true.